The equipment inheritance dialog, DlgEquipInherit, is full of locals named num, num2, num3 and flag. Inside that class they stand for different things: which inherit state is showing, the rating levels of the target and material, the rate for color lookup, the owned consumable count, the attribute gain, the slot to refresh after a swap, and the fill progress. The existing comments explain the logic, but the variable names do not follow it, so the code is slow to review and easy to get wrong. Please give those locals descriptive names, with no change in behavior.

Today the class leans on generic locals throughout. In ShowInheritNode, num, num2 and num3 are set to 1 for the all-full, inheritable and no-addon states. They then drive InheritBtn, SwitchInheritBtn, InheritFullNode and InheritNoAddonNode. To tell which button follows which state, a reader has to trace the if/else chain. GetDiff subtracts num2 from num, and the comment explaining that the difference is target minus material has to do the work the names should do. The same pattern repeats in GetEquipRateLv, GetRateColor, the attribute check that calls SetCanCheck, the inherit command, the special item display, GetAddAttriDes, PackItemSwap, the selection refresh loop and the progress calculation.

The cause is just naming. None of these methods has a logic problem I am trying to fix. The aim is to make each local say what it holds, so the existing comments read as confirmation rather than as the only explanation. The new names follow what the surrounding code and comments already say:
- allFull, canInherit and noAddon for the three exclusive states.
- selectRateLv and materialRateLv in GetDiff.
- upgradeBonus for the can_upgrade term.
- rate in GetRateColor.
- specialItemCount for the last InheritEquip argument.
- ownedCount for the GetItemNum result.
- addValue for the ptype gain.
- refreshSlot and needRefresh in PackItemSwap.
- isSelected in the refresh loop.
- progress for the clamped ratio.

I could also have turned the int state flags in ShowInheritNode into bools, or folded the three states into one enum. That would change the shape of the code, not just its names, and it invites small slips in the comparisons. I would rather do a pure rename so every statement keeps its exact meaning, including the != 0 tests and the int defaults of 0 and -1. The same goes for GetRateColor's comparisons against RateToColor: the first bucket is inclusive at max (<=) and the later ones are exclusive (<). I leave those exactly as they are and only change the operand name.

Reusing canInherit in two places is fine because they are separate methods. In ShowInheritNode it is an int and in the attribute method it is a bool, and neither method sees the other's local. Within each method I have to make sure no new name clashes with an existing local or parameter. For example, GetRateColor already has diff, the inherit method already has tableEquipSlot, equipSlot and materialTid, and the special item method already has specialItemNeedNum. None of the new names collide with those. I also need to rename every use, not just the declaration. The edge behaviors stay as they are:
- The -1 sentinel in GetDiff still applies when a side is missing.
- In PackItemSwap, when both sides are worn equipment, slot2 still overrides slot1.
- The progress division can still produce infinity or NaN when the cap is zero.

Nothing outside this class should need to change, because only method-local variables move. Fields, method signatures and the arguments passed to UEC2SCmd.InheritEquip, InheritBtn.Show and the other callers keep their order and values. It is probably worth a quick search to confirm no reflection or string-based lookup depends on local names, though that would be unusual.

A test should pin behavior, not names. The three ShowInheritNode states should still toggle the same buttons and nodes. GetDiff should still return -1 minus a rating level when only the material is set. GetEquipRateLv should still give the same results as before for interval 3 and interval 4. The special item count should still turn red exactly when the owned count is below the needed count. PackItemSwap should still refresh slot2 when both types are IVTR_EQUIPMENT.